When a DataTable is serialized to XML with WriteXml and passed to a stored procedure, any text containing "<" or ">" (remarks, file paths, reason text) gets un-escaped by hand. The resulting XML is broken or changes meaning. Cell values with these characters should reach the database intact and parse correctly.

Right now, after chargeEntryTable, heatCodeDetails and castingTable are written with WriteXml into a StringWriter, the output has "&lt;" turned back into "<" and "&gt;" into ">" before it is passed as @ChargeTable, @HeatCodeDetails or @CastingTable. WriteXml already escapes those characters inside text nodes, so undoing the escaping puts raw angle brackets into element content. A value such as "a<b" then makes malformed XML, or a value that looks like a tag adds elements when the procedure shreds the XML. Adding escaping for more characters would not help. The serializer's output is already correct, so I pass sw.ToString() unchanged.

The same Replace chain appears in many other DAL methods: image paths, DM entry details, planning reasons, ledger and cost center tables, TDC detail. All of them need the same fix so behaviour stays consistent. I should check whether any stored procedure depends on the unescaped form, for example by storing markup on purpose. A test should send a row whose column holds "<", ">" and "&" and confirm the value comes back from the database unchanged.